Downloading a registration receipt as a Word document breaks whenever the site does not run on Windows. The QR-code image for each registered student is written to a folder under the application root and then inserted into the document at the QRCodeImg bookmark, but the paths are built with backslashes. On other hosts the image ends up somewhere unexpected, or cannot be found when it is inserted. The receipt should come back with each student's QR code embedded no matter which platform hosts the site. Nothing else about how the files are named or reused should change.

In the receipt branch, the code builds rootPath by appending "SelraTra\\Training\\QCodeImg" to Request.PhysicalApplicationPath. It then glues each file onto that with rootPath + "\\" + fileName. This happens in four places: EncodeAndSave for a new GUID-named jpg, the File.Exists check when QRCodeImageName is already stored, the re-encode when that file is missing, and docBuilder.InsertImage. Backslash works as a separator only on Windows. Elsewhere it is an ordinary filename character, so the folder that Directory.CreateDirectory creates may not line up with what the image calls and the existence check expect. The likely result is that InsertImage fails or the existence check misses.

I could swap the backslashes for '/', or for Path.DirectorySeparatorChar. Instead I'll use Path.Combine for both rootPath and every file path, passing "SelraTra", "Training" and "QCodeImg" as separate segments. That lets the runtime choose the separator. It also copes with PhysicalApplicationPath whether or not it ends in a separator, which the plain concatenation silently relied on. fileName is a bare GUID plus ".jpg", or a stored name, so combining it is harmless. The file probably needs a using for System.IO if it isn't already there, because the existing calls are fully qualified as System.IO.Directory and System.IO.File. The rest stays the same: GUID naming, the update of QRCodeImageName, and the bookmark loop.

A test should register a member for a training and download the receipt (typeId=1). It should check that the result is a real docx, that the body holds the class name, member name and project name, and that an image sits under word/media/. It should then decode that image's QR payload and assert that it begins with the student's StudentNo followed by '#'. That last check depends on how the content string is built, so I need to confirm what it actually embeds.